The locale check doesn't recognise a bare "ja" locale name as an Asian locale. It accepts "ja-JP" and the bare "ko", and the IME handling already treats "ja" as Japanese. Users with a plain "ja" setting get the wrong result. "ja" should be accepted like the other Asian locales.

Right now the method trims LocaleName, stores it in localeName, and returns true only when the trimmed value equals one of a fixed set of names. That set covers ja-JP, ko-KR, ko, zh-TW and the other Chinese variants, but not "ja". A comment notes that the list includes zh-TW and leaves out ja, so it differs from the one in ApplyImeModes. That gap is the bug. Bare "ko" already passes, so a caller with a plain "ja" setting is treated as non-Asian while one with plain "ko" is not.

I'll add "ja" to the condition and delete the comment, since it would no longer be accurate. I won't share one list with ApplyImeModes. Per that comment, the two lists still differ over zh-TW, which probably needs a look before anyone merges them.

The comparisons stay exact and case-sensitive, so only the trimmed value "ja" matches. Tests should check that "ja", "ja-JP", "ko", "ko-KR", "zh-CN" and "zh-TW" all return true and come back unchanged through the out parameter. They should also check that " en-US " returns false with the trimmed "en-US".